Approving a question breaks when the member number (UserBh) or the approving admin's session name contains an apostrophe. The point updates and the email lookup then fail. These values should be embedded correctly so approval still awards points and finds the member's email.

When State is "已审核", the code builds two update statements on T_member, and after that block, whatever the State, it builds a select for the member's email. Each one wraps UserBh or Session["admin_name"] in single quotes by plain string concatenation. A name containing a single quote ends the literal early, so the statement is malformed. The points are not added, and the email lookup probably comes back empty or fails. The fix is to double each single quote in those two values before concatenating, which is standard SQL literal escaping.

Parameterized queries would be cleaner, but mytool.Execsql and mytool.SearchID take a connection and a SQL string, and I'm not sure they accept parameters. Changing those helpers reaches beyond this handler, so I'm keeping it minimal. I leave score and jfsc as they are, since they go in unquoted as numeric expressions. The greeting text in s still uses the raw UserBh, which is correct because it is display text, not SQL. Other queries in this file may concatenate the same way and still need a look. A test should approve a question for a member whose bh contains an apostrophe, as an admin with an apostrophe in their name, then check that both Integral values rise and the email is found.